Several chapter classes each carry the same long per-frame block for the Game state and the arena state. It updates the players, HUD, map and camera, and checks portals for a map change. Any fix to this logic has to be copied into every chapter, and the copies are already drifting apart. The wanted outcome is one shared behaviour that every chapter uses, so that play and arena updates stay consistent everywhere.

Each chapter's Update switch repeats the same code. In the Game case, after the chapter's own scene checks, it skips everything when TalkingToNPC or makingDecision is set. Otherwise it updates player, updates Player2 in coOpMode, then hud.StartUpdate, currentMap.Update, and sets player.Enemies. Only if state is still GameState.Game does it check CheckPortals. A scene check earlier in the frame may have switched to Cutscene, and that guard must stay. The arena case first calls SideQuestManager.Update without any guard. It moves the players only while the current Dwarves & Druids challenge is in State.game, and whatever the challenge state it updates the camera and checks portals. One chapter's copy has no Player2 update and no arena case, which is probably drift rather than intent.

I'll put these as protected methods on the chapter base class, with a small helper for the portal-to-ChangingMaps step. An early return is equivalent to the old wrapping if. Chapters keep their own scene checks and just call the shared method. A virtual hook would invite more divergence. The chapter that lacked the Player2 call will now update Player2 in co-op, and I need to confirm that is right. Tests should pin down four things: talk or decision holds everything; arena outside State.game still updates the HUD, map and camera; the portal change in Game is skipped once the state has left Game; and the arena checks portals whatever the challenge state.